The end-of-round highscore card is often wrong. When a round equals an earlier best, it is announced as a new highscore. When the stored value does not yet hold the round's score, no card appears at all. After every round, including rounds started with "try again", the player should see exactly one card. It should say "new highscore" only when the score beats the best from before that round, and "not your best" otherwise. The same rule should hold wherever mini-game highscore cards are shown.

Right now `StartAnimating` reads `minigameHighscore` from `MiniGameHighscoreManager` at display time, which is probably after the round's score has been stored. The card choice then relies on that: a larger stored value gives "not your best", and an equal one gives "new highscore". This cannot tell a fresh record apart from tying an older best, since both leave the stored value equal to `currentScore`. It also produces no card when the stored value is below the score, for example if storing has not happened yet.

I'll move the read into `Initialize`, which is meant to run as each round starts, so the value is the best from before the round. The rule then becomes simple. If that best is greater than or equal to the score, show "not your best". If it is lower, show "new highscore". Exactly one card is set up, and the second branch is the exact complement of the first. A tie now correctly counts as not your best. I keep capturing `currentScore` in `StartAnimating`, because the score is only final then. The share action also reads `minigameHighscore`, so it now sees the pre-round best. The newhighscore card is still given `minigameHighscore`, so it now receives the earlier best rather than the new score. I need to check that `Initialize` really runs again on "try again"; otherwise later rounds would compare against a stale best. `MiniGameHighscoreComponent` needs the same comparison change, and I should confirm it also reads its highscore before storing.

A test should run several try-again rounds and assert the header each time. A first scoring round should show new highscore, a repeat of the same score should show not your best, and a higher score should show new highscore again.